After running Utilities > Change Monitoring Statuses on a project unit or macro plot, moving away from the unit prompts about unsaved changes. The dialog has already saved its monitoring-status links, so this prompt is wrong and confusing. Leaving the unit afterwards should ask nothing.

In ProjectManagementMaster, the Change Monitoring Statuses handler builds a MonitoringStatus_Changer for the selected ProjectUnitNode, or for a selected MacroPlotNode together with its parent unit, and calls ShowDialog. Nothing happens after that. The dialog saves its link rows, but the detail pane's change tracking still treats them as new work against the old save point. The builder control then reports HasChanges, and the user is asked about changes that were never theirs to save. I plan to call setSavePoint right after ShowDialog in both branches, so the current state becomes the new baseline. I prefer this over making HasChanges ignore the monitoring-status tables, because that approach would also hide real unsaved edits to those tables made by other means.

I also need to check that setSavePoint does not throw away any edits to the unit that were pending before the dialog opened. Cancelling the dialog probably leaves things unchanged, so that case should be harmless. The existing test will assert that no messages appear, that Detail(master).BuilderControl.HasChanges() is false, and that the reopened project still has the PostBurn status.